The custom event system (clients send a named request to the host and get an answer back) does not build against the current RPC message layer, and the message bus never routes it. Mod features need this request-and-answer path between clients and the host to work.

This file imports `BepinControl.RPCCommands` as a namespace, but it is a class that holds the message helpers. So I switch to `using static`. The request call passes `type: 0` and `data: payload`. Judging by how `SendMessageToHost` is called elsewhere, its parameter names are probably `targetActor` and `payload`, so I rename the arguments. `SendResponse` is given an `EffectStatus` value, but the response path compares `message.status` against `CrowdResponse.Status.STATUS_SUCCESS.ToString()`, so I send `STATUS_SUCCESS` or `STATUS_FAILURE`. Otherwise the requester would never see success. `OnMasterClientSwitched` takes a bare `Player`, which is probably ambiguous with a game type, so I qualify it as `Photon.Realtime.Player`.

The handler needs matching changes. Its init touches `CustomEventSystem.Instance` so the system sees the room being joined. It dispatches "custom_event" to `OnCustomEventRequest` and passes "custom_event_response" payloads to `OnEventResponse`. The status parse also needs a top-level fallback.

A test should pin down a few cases:
- A client's request reaches the host's handler.
- A failure result arrives as `Success == false`.
- A client that is no longer host stops answering after the master switches.